When the ONU queue config panel first opens on a port, the queue-count spinner shows fewer queues than the port actually has. With eight queues configured per port, it should show 8 right away, so users see the true configuration without having to change the selection first.

In the selection handler I read the selected port and queue from OnuPortMapMain. I then fill the spinners for either the port side (port 0, indexing Ports) or the link side (indexing Links), and only after that call UpdateOnuInfo. The queue-count spinner clamps whatever value it receives to its current limits. On first load those limits are probably not yet set for the selected side, so the value written into SpinnerNumQueues is cut down before UpdateOnuInfo raises the limits. A later selection change looks correct only because the limits are already in place by then.

The fix is to call UpdateOnuInfo before either branch runs, so the limits are in place before any value is written. This is better than setting the value a second time after the update. _suspendEvents stays set around all of this. I still need to check whether UpdateOnuInfo depends on anything the branches set. A test should host the panel on a clean template with 32 queues and eight queues per port, then check that SpinnerNumQueues shows 8 at first.